The update check tells players who already have a newer app that an update exists. For example, a server version of 1.0.10 is treated as newer than an installed 1.1.0. This nags users wrongly and can hide real updates. Versions should be compared part by part, whatever the digit counts.

In UpdateCheckUI, the version string from the server and Application.version are each flattened by stripping the dots and parsing the result as an int. The flattened numbers are then compared with serverVersion <= myVersion. That breaks when parts have different widths. "1.0.10" becomes 1010 and "1.1.0" becomes 110, so the server looks newer even though it is older. I could pad each part to a fixed width, but that caps how large a part can be. Comparing System.Version values is simpler and naturally compares major, minor and build in order.

One edge case needs care. The "-1" sentinel still has to short-circuit before any parsing, because new Version("-1") would throw. The version-equals-"-1" check already comes before the new comparison, so the old eager parsing can just go.

In the tests I want both directions pinned down through the GAME_SERVER_VERSION and APP_VERSION environment variables. With server 1.1.0 and app 1.0.10, Host.Show() should show the "_playStoreVersion: 최신 버전 1.1.0" prompt. With server 1.0.10 and app 1.1.0, there should be no _playStoreVersion at all. Both variables get reset in a finally block so other tests are not affected.